Two helpers give wrong results. `FilterChildren` returns children that the filter rejects. `Utility.GetMD5` returns a string that is too short whenever a hash byte is below 0x10, so it does not match standard MD5 hex. Both need to be fixed and covered by the existing grid test so callers can rely on them.

Right now `FilterChildren` loops over the transform's children and calls the filter. A passing filter only decides whether the method recurses into that child. `list.Add(child)` runs for every child either way, so rejected children still end up in the list. `GetMD5` formats each byte with "x" instead of "x2", which drops leading zeros. I'll put the add inside the filter branch and switch to "x2". I'll also dispose the provider with `using`.

The existing grid test already builds children c0 to c3 and an added "extra" object, so I'll extend that test. It fills a `List<Transform>` with a filter that excludes "c1" and checks the names in order: c0, c2, c3, extra. That needs the `System.Collections.Generic` import. The list has to be created before it is passed by ref. The code adds a child's descendants before the child itself, but these cells probably have no children, so that ordering isn't exercised here. For MD5, "abc" makes a good check because its known digest, 900150983cd24fb0d6963f7d28e17f72, contains one byte with a leading zero.